The Raise wrappers leak native memory. Each one copies the message into an unmanaged ANSI buffer, calls into native code, and frees the buffer only afterwards. A Raise call is expected to throw, so the free is skipped and every raised error leaks its message buffer. Separately, the array and shared native handle wrappers release their native resources only when Dispose is called explicitly, so any handle that is dropped undisposed leaks for good. The message buffer should always be freed, and an abandoned handle should still be cleaned up once it is garbage-collected.

Each Raise method (the ones calling Module1.abho, abhb, abgo, abgb and abfo) does the same thing. It converts theMessage with Marshal.StringToHGlobalAnsi into an sbyte pointer, passes that pointer to the native entry point, and then calls Marshal.FreeHGlobal on the next line. That ordering only works if the native call returns normally. These are Raise methods, so the native side probably throws an exception that surfaces in managed code. In that case the FreeHGlobal line never runs and the buffer is lost on every call. The comments already say the buffer lives only for the duration of the native call, so freeing it on the exceptional path is what the code intends.

The fix is to put the native call in a try block and move FreeHGlobal into finally, in all five methods. Allocation stays outside the try. If StringToHGlobalAnsi itself fails, there is no pointer to free, and the finally must not run against an uninitialised value. The existing comment about null messages still holds. A null theMessage gives a null pointer, and FreeHGlobal accepts it, so the finally needs no null check. I will reword the first comment so it says the buffer is freed when the native call returns or throws.

The second problem is in NativeArrayHandle and NativeSharedHandle. Both have a public Dispose that calls Dispose(true), GC.SuppressFinalize(this) and GC.KeepAlive(this). The SuppressFinalize call only makes sense if there is a finalizer to suppress, and neither class defines one. A handle that nobody disposes therefore never releases its native side. Adding a finalizer that calls Dispose(false) completes the standard dispose pattern the classes already half follow. I prefer this to wrapping the pointers in a SafeHandle, because the structure is already there and a SafeHandle would change the shape of both types.

Before relying on the finalizer, I still need to check what Dispose(bool) does when disposing is false. On the finalizer thread it must only release native resources and must not touch other managed objects, which may already have been finalized. It should also guard against running twice, probably through a disposed flag. After an explicit Dispose, SuppressFinalize keeps the finalizer from running, but the guard protects other paths. If the release goes through native calls that assume a particular thread, that needs checking as well, because finalizers run on the GC's thread. It is probably also worth checking whether other handle-like classes in the project have the same gap. Nothing outside these two classes and the five Raise methods needs to change, because the public signatures stay the same.

For tests, each Raise method should still throw the expected exception for a normal message and for a null message. Raising many times in a loop should not grow unmanaged memory. This is easiest to check if the allocation can be observed, for example by counting process private bytes with some tolerance.

For the handles, a test should create an instance, drop every reference, and call GC.Collect followed by GC.WaitForPendingFinalizers. It should then confirm the native resource was released, if the native layer offers any count or hook for that. A second test should dispose explicitly and then force a collection, and confirm nothing is released twice.